The lobby scenario fills quick slot 0 with the weapon whose key is one above the equipped weapon's key. That weapon is not always held, so slot 0 can end up empty. Slot 0 should instead always get a weapon the player actually holds, so that tapping it still tests the lobby slot bar.

Right now slot 0 gets whatever InventoryManager.Instance.GetWeapon returns for held.Key + 1, and slot 2 gets the equipped weapon held. That only works when the held weapons happen to have consecutive keys. The scenario is meant to mirror what the inventory screen does. Going by my understanding, that screen puts the starting weapon (key 1) in a slot, or the first made weapon (key 2) when key 1 is the one equipped. If key + 1 isn't held, GetWeapon probably returns null. Then slot 0 is empty, and the click on m_cells[0] tests nothing.

So I'll request key 2 when the equipped key is 1, and key 1 otherwise. If that lookup comes back null, I fall back to held so the slot is never empty. The fallback also covers the case where only one weapon exists. In that case both slots hold the same weapon, which is acceptable. A test should check that slot 0 is non-null in both cases: when key 1 is equipped and when it isn't. It should also check that tapping slot 0 equips that weapon.